Exporting a DataTable to an XML file that already exists adds a second root element after the first one, so the file stops being a single XML document and cannot be read back. Each export should replace the file, leaving it holding the table exactly once.

ExportDTToXml for a DataTable opens its FileStream with FileMode.Append. The first export is fine, but exporting again to the same path writes another root element after the existing one. The result is no longer a well-formed XML document, so a DataSet.ReadXml on it fails or gives the wrong data. The method's own summary comment already admits this. The writer itself stays the same: an XmlTextWriter with Unicode encoding, and WriteXml with IgnoreSchema.

The fix is to open the file with FileMode.Create. That truncates an existing file and creates a missing one, so one export always gives one document. I'll rewrite the summary to say the file is overwritten each time and the schema is left out. The DataSet overloads probably need a look for the same append behaviour. For the test, I'll export the same table twice to table.xml, read it back, check the period value, and assert that the Draw table has a single row.